Nothing checks that the Team screen works as the second bottom tab of the main menu next to the others. I want coverage showing that the tab opens the team grid, gives way when another tab opens, and comes back cleanly, so navigation regressions get caught.

The hero tests cover equipping cards to hero and team slots, but none of them drives the main menu's bottom grid. I plan to start from the state a trials battle leaves behind, which Economy.MainAfterTrials sets up. In that state the stage map tab and its check stay shut, so opening Team should not trigger any stage flow. Tapping MainUI/B/Grid/2/Button should show TeamUI/team/1/1. It should not show TeamUI/start, which probably belongs to the pre-battle entry rather than the menu tab.

The test must also pin down switching between tabs. Tapping grid slot 4 should hide TeamUI and show PackageUI. Tapping slot 2 again should bring the team grid back and hide PackageUI, so one tab never stacks on another. Together with this, the battle test gains a check that six kills count toward the monsters-killed achievement.